When a PreProcess2 or PreProcess3 hook fails in the cwormntpa_ screens, the error is reported with PreProcess1's method label and code ILBO0011. Failures from the three stages therefore look identical in messages. Each stage should report under its own label and code so that failures can be traced to the correct stage.

In this file the catch blocks of the PreProcess2 and PreProcess3 stages call FillMessageObject with "cwormntpaent : PreProcess1()" and "ILBO0011". A comment above each one even notes that the code is shared with PreProcess1. The cause is probably copy-paste from the PreProcess1 block. The effect is that an ILBO0011 message cannot tell you which stage failed. The comments only document the confusion without fixing it. The fix is to pass "cwormntpaent : PreProcess2()" with "ILBO0012" and "cwormntpaent : PreProcess3()" with "ILBO0013", and to drop the comments, which would become wrong.

The same mislabelling sits in the PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService catches of the sibling classes: cwormntpabfsladl, cwormntpafitadl, cwormntpaconsadl, cwormntspafitadl, cwormntpabfadl and cwormntpamain. The doc comments describing the old behaviour in cwormntpabfsladl, cwormntpafitadl, cwormntpabfadl and cwormntpamain need the same fix. The rethrow stays the same. A test should force each hook to throw and check that the recorded code and method text match the stage.